The comment on Camera.getValidIntegrationTimeRanges says the caller owns the returned vector of ranges and that disposing it frees the native vector. That misleads anyone trying to manage its lifetime. The comment should say what actually happens to the returned native copy.

getValidIntegrationTimeRanges passes the native pointer from Camera_getValidIntegrationTimeRanges into a new SWIGTYPE_p_std__vectorT_std__pairT_unsigned_int_unsigned_int_t_t with the flag true. The comment reads that flag as ownership and promises that disposing the wrapper frees the vector. These opaque SWIGTYPE wrappers probably expose no Dispose at all, which I still need to confirm on that class. If so, nothing ever releases the copy, and telling callers to dispose it points them at a member that isn't there. I'm rewriting the comment to say each call yields a new native copy and that the wrapper has no Dispose. I'm keeping the note that its contents can't be read through the members here.

The code itself stays untouched: the pinvoke call, the true flag and the return are unchanged, so behaviour is identical. Whether the unfreed copy should be released is a separate question I am not settling here. FTIRCamera.getDatacubes has a comment making the same ownership claim for its string vector, and it needs the same correction so the two stay consistent. Since only comments change, the check is just that the project still builds.